The generic pooling classes still name their internal lists availableCubeViews and unavailableCubeViews. The names come from a cube-specific origin, but GameObjectPool and MonoPool now pool any prefab, so the names mislead anyone reading or extending them. The fields should be renamed to generic names in both pools so they describe what they hold. GetView also keeps a leftover redundant local when it instantiates. Behaviour must stay exactly the same: same reuse order, same activation handling and same release position.

GameObjectPool keeps two private lists. GetView takes the last entry from the available list, or calls Object.Instantiate under the container when that list is empty. It reactivates pooled objects and records each handed-out view in the unavailable list. ReleaseView deactivates the view, moves it back to the available list and parks it at the container's position. ResetViews releases the first unavailable view over and over until that list is empty. None of this is about cubes. One problem is the field names, which suggest a narrower purpose than the class has.

I'll rename the fields to availableViews and unavailableViews and update every use. MonoPool has the same two fields under the same names, so I'll rename them there too and keep the pools consistent. The fields are private readonly, so no outside caller depends on them. Still, I'll probably search the project for stray references, for example in comments or in reflection-based debug tools.

While I'm in GetView, I'll drop the temporary obj and its obj.gameObject access. Instantiate with a GameObject prefab already returns a GameObject, and gameObject on a GameObject returns itself, so assigning the result straight to view does the same thing.

The edge cases need no new handling. The empty-pool path, the reuse path and the ResetViews loop all depend on counts and removals that stay untouched. A test should check three things. An empty pool instantiates a new object. A released view comes back on the next GetView and is active again. After ResetViews every handed-out view is inactive and at the container's position, and the next GetView call reuses those views without instantiating.